Listing the hooks (Haken) of a key cabinet by its ID returns every hook in that cabinet, even ones outside the caller's tenant or group. This read should be filtered by tenant and group, as the single-item reads and the full hook listing already are, so users see only what they may see.

Right now the method queries the collection for every entry whose IdSchluesselkasten matches the given cabinet and returns the result of MasterQueryKeyKastenHaken directly. The comment even says this list skips the tenant and group check that the single reads and AlleKeyKastenHaken apply, which is the gap. Because the query filters only on the cabinet ID, a caller sees hooks from other tenants or groups whenever the cabinet is shared or the ID is known.

I'll keep the query as it is and filter after it: run each returned item through MandantAndGroupCheck.Check and collect the ones that pass into a fresh KeyKastenHakenCollection. That matches how the comment describes the single reads and AlleKeyKastenHaken, so the behaviour lines up. If the master query returns null I return null unchanged, so callers don't see a new empty case. The comment needs to say the list is now checked. A test should pin down that, for a cabinet holding hooks from two tenants, only the current tenant's and group's hooks come back, and that a null result still comes back as null.